The CPCA work report, which produces the "Hoja Final" adjustment per work, has three problems. It fails with a null reference when a work has no budget before `readObraPres` is called, or when a work has no certification budget. It also lets the certification ratio from one work carry over to the next one whenever the measured certification is zero. And when the period starts from the origin and there is no later production measurement, the period it reports starts at the to-date instead of the origin. Each work should be computed on its own data, without crashing.

Inside the per-work loop, `hojaFinal` is read from `p.FinIvaBI` before `p` is reassigned from `readObraPres(ob.Codigo)`. So `p` is whatever was there before, and that may be null. In the same way, `readObraPresCertificacion` can probably return null for a work with no certification budget, and `pvta.TPreCod` would then throw. I'll guard both with a conditional and fall back to 0. That way the work still appears in the report with a zero "Hoja Final" amount and zero certification, and the report keeps going. I prefer this to skipping the work or adding an early `continue`, because those would change which rows appear. `relacionCertifHF` is declared outside the loop and only gets assigned when `nPC.ImpTotalCerti != 0`. The current comment even admits that the previous work's value carries over. I'll reset it to zero in each iteration, right before that check, and update the comment to match.

The second problem is in the from-origin branch. When `fechaFrom` equals `DateTime(1,1,1)` and `nextMedProdu` finds no later measurement, the code sets `FechaDesde = fechaTo` and `FechaHasta = DateTime.Today`, with `CalcularCP = false`. The comment describes it the same way, but that contradicts "from the origin". Setting `FechaDesde = fechaFrom` keeps the origin sentinel, so the period becomes origin..today. I'll fix the comment too. Anything downstream that reads `FechaDesde` will now see `DateTime(1,1,1)` in this case. Other branches already pass that sentinel through, but I still need to check any code that formats or compares this date.

Tests should cover these cases. A work whose certification budget lookup returns null should give `certifHF` of 0, with the difference equal to minus `ImpTotalCerti`. A first `p` of null should not throw. For two consecutive works where the second has zero measured certification, the second must get a ratio of 0 rather than the first work's value. The from-origin case with no next measurement should give `FechaDesde` of `DateTime(1,1,1)`, `FechaHasta` of today, and `CalcularCP` false.